In this BLL class, the three copy methods each hold the materialised source rows in a local called securityInfos. The methods copy main-menu, menu-group and group-module rows, so the name is misleading. Readers may take these for security records, and it sits badly next to the srcInfo loop variable. The locals should get a name that says they are the source rows being copied. The code should read the same in all three methods, and behaviour must not change. This is one part of a wider naming cleanup across the BLL.

Each of the three methods works the same way. It runs query.ToList() into securityInfos, creates a target entity for each srcInfo (TMainMenu, TMenuGroup, TGroupModule), copies the fields, and calls SaveChanges. If securityInfos.Count equals the returned num, it reports success with ReturnInfo(1, ""). Otherwise it reports -1, and the rows that were written stay saved. Nothing here deals with security. The name probably came from copying another method, and it hides the fact that the list exists for the count check after saving.

I'm renaming it to srcInfos so it pairs with the loop variable srcInfo. I'm only renaming, not restructuring. I could replace the count comparison or pull the three bodies into one generic helper, but that would change behaviour around partial saves and the empty-source case. With no rows, SaveChanges returns 0, 0 equals 0, and the method reports success. That should stay exactly as it is. The sibling cleanups in the other BLL files are the same kind of edit: renames, inlining and dropping a duplicate Create call, with identical semantics. Keeping this one a pure rename matches them.

The variable has to change in both places in every method: the declaration together with the foreach, and the Count check inside the try block. If one is missed, the code won't compile, so the compiler guards against a partial rename. There are no new edge cases. Existing tests or a manual check should confirm three things still hold: an empty source still returns 1, a full copy returns 1, and a count mismatch still returns -1 with the rows left saved.